Price book 8's PDL kit rule does not price a PDL kit's glass. When a unit whose component part type is "PDL Kit" goes through the book's pricing, no "PDL Kit" price is set and no pricing history entry for rule 86768 appears. The PDL kit stage, and the step that caches glass info per unit, refer to the glass sub-unit type by names that do not match the one the model uses for glass sub-units. Both should refer to the model's glass sub-unit type, so that a PDL kit's glass is priced through the brand's library like any other.

Today the PDL kit stage loops over priceModObj.lSubUnits(SubUnitTypes.ST_GLASS). For each entry it takes that sub-unit's price mod and the matching entry of lGlassInfos(iUnitTypeIndex). It then sets "PDL Kit" and records rule 86768 (the "=" price from ReturnPDLPrice), 86769 (regular multiplier) and 86770 (service-request multiplier), each tagged with SubUnitTypes.ST_GLASS. The glass-info caching step elsewhere keys the same lookup by SubUnitTypes.eGlass. The model's glass sub-units are typed SubUnitTypes.Glass, and that is how the new test marks its glass.

So the stages name the glass sub-unit type differently from each other and from the model. Depending on what ST_GLASS and eGlass resolve to now, the script either fails to build against the enum or looks up a sub-unit list that never holds the glass. In the second case the loop runs zero times and the PDL kit is silently unpriced. Either way rule 86768 never fires. I should confirm what the old names resolve to, but the fix is the same in both cases.

I could add aliases for the old names to the enum, or map between them. But that keeps three names for one thing, and the bug came from that drift in the first place. The simpler path is to use SubUnitTypes.Glass everywhere: in the loop bound, in the indexer, and in each AddPricingHistory call. That way the history entries are tagged with the same type the model uses. The caching step has to change in the same way. lGlassInfos(unit) must line up index-for-index with the unit's glass sub-units, and that only holds if both stages read the same list.

As for edge cases, a unit with no glass sub-units still gets an empty inner array, so the loop does nothing and needs no null check. The multiplier branches multiply whatever "PDL Kit" already holds and round down to 0.05, so they depend on the "=" step having run first. Fixing the lookup makes all three rules reachable again. Other generated pricing scripts may use the old names too, and I should search for them.

The test should drive book 8's pricing from end to end. It builds a vinyl unit of the "Latitude Series" whose component part type is "PDL Kit", with a glass of pattern 25 (Diamond) and seven lites, typed SubUnitTypes.Glass and attached to the unit's library. It seeds AttrPricing with group 417 at 6.5 and runs the pricing through the class factory's library 235 pricing object. It then asserts that there is exactly one history entry for rule 86768 and that its value is 45.5, which is probably seven lites at 6.5 each. This pins the lookup, the shared PDL price function path, and the history tagging together.